When a managed class overrides decomposeForSave on objects like OdDbDimStyleTableRecord, OdDbDimStyleTable, OdDbFilter or OdDbBlkRefObjectContextData, the exchangeXData value the override sets never reaches the native caller. The native save path therefore never learns whether the override wants the extended data exchanged, which can silently change the saved result when down-converting drawings. The value a managed override writes to exchangeXData should reach the native side, in both the version-only overload and the format-and-version overload, for every director-enabled class that exposes decomposeForSave.

Right now each director class has a private SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1 that takes exchangeXData as a plain bool, plus matching SwigDelegate…_52 and _53 delegate types with the same by-value bool. Inside, the method passes that parameter as out to the managed decomposeForSave override. C# accepts this because a value parameter is an ordinary local variable, so the override's assignment lands in the director method's own stack copy. Then the method returns only the object pointer, and the written flag is thrown away. The signature looks like it works, but the value never leaves the method.

The cause is the signature itself. The delegate is what gets marshalled to native code as a callback, and with a by-value bool the marshaller has nowhere to write back to. I am changing the parameter to out bool in both the director methods and the two delegate types for each class. That way the native director passes a reference and the managed write goes through it. The method bodies stay as they are, since they already forward with out. The enum casts on ver and format, and the OdDbObjectId wrapping of replaceId with false, do not change. Another option would be to return the flag some other way, for example packed alongside the pointer, but that would break the one-to-one shape of these callbacks. Using out matches how the override is already declared.

This has to be done everywhere the pattern occurs. That includes this class, OdDbDimStyleTable, OdDbFilter and OdDbBlkRefObjectContextData, plus the other generated classes with the same director pair, which I still need to sweep. In another class, an existing comment claims the value "is not sent back". It should now say the value is passed by reference and sent back. The native director side, and whatever typemap produces these signatures, still need a look. The native callback probably has to hand over a pointer to the bool. The marshalled bool width also has to match what native code expects, because a default-marshalled bool is four bytes and a C++ bool is usually one. If those don't agree, the fix would corrupt memory instead of just dropping the value.

A test should define a managed subclass whose decomposeForSave override sets exchangeXData to true and returns some object. It should then drive a native save or down-conversion that calls through the director and check that the native caller sees true. A second run should set false and confirm that too. Both overloads need covering, and it is worth repeating on at least two of the affected classes.